When a team leader appoints a member as assistant ("任命副队长"), the appointee should get exactly one appointment notice (message 454) at that moment. He should not be told of it again each time he opens his team's page, which today probably happens or can happen.

The appointment flow works as far as the UI shows. Clicking AppointBtn turns Gale's TeamIdenLab into "副队长", and findMember(41201).state becomes 2. Nothing ties the notice to that action, though. My guess is the notice is driven by reloading team info (message 420) rather than by the appointment itself. That would mean an assistant is re-told of his post on every visit, or that the one real notice is never sent. I want the notice sent exactly once, from the appointment, and never from info loading.

To pin this down in the appoint test, I read NetManager.instance.protoCounts[454] just before the click and assert it has gone up by exactly one once the label updates. The other side needs checking too. The resign test should open the war-team page twice, waiting each time for a fresh 420. It then expects the "解除\n职位" button with zero 454s. So the other code that handles 454 needs a look as well.